The spawn scripts, including the one for player four's tyres, clone prefabs through the untyped Instantiate call and then cast the result to Transform. The casts are redundant noise. An `as` cast would quietly hand back null on a type mismatch instead of failing clearly. Cloning should be typed end to end, with the same spawn behaviour.

Each of the three trigger branches in PneuJ4 calls Instantiate on createprefab2 or createprefab and applies `as Transform`. It then sets clone.position to the car's position and resets fDelay to 5. If the object that comes back is not a Transform, `as` yields null, and the failure only shows up later as a null reference on clone.position. Unity has a generic Instantiate that returns the same type it is given. So if these fields are Transforms, which they probably are, the plain call already returns a Transform and the cast adds nothing. I'll confirm the field declarations. If one turns out to be a GameObject, dropping the cast makes the assignment fail at compile time, and that is the clearer outcome.

The same pattern appears in PneuJ2, Pneuj3, PneuScript, BonusLife, the confetti script and ColliExplosion. ColliExplosion uses `(Transform)Transform.Instantiate`. I'll update them all together so the spawning style stays consistent. A check should confirm that each trigger still spawns exactly one clone at the car's position and that fDelay is reset to 5.